The main window form still lives under the old root namespace CALMENO and imports CALMENO.* namespaces, while the code around it is moving to CC. It also loads its status, tab-hover and button images from embedded resources by names that start with "CALMENO.". Left as is, the form will not build against the renamed namespaces, and its image lookups will probably fail at runtime. The form should sit in the CC namespace, reference the CC namespaces, and load every image it uses under the current resource names, with the same behaviour as before.

Today frmDefault is declared in namespace CALMENO and pulls in CALMENO.code, CALMENO.Common, CALMENO.Config, CALMENO.Panel, CALMENO.Personal, CALMENO.UI.Forms and CALMENO.UI.Shared. The event handlers build images with Image.FromStream(AssemblyWinUI.GetManifestResourceStream(...)) using literal names such as "CALMENO.UI.Resources.From.Login.dl_hy_A2.gif". These cover the stealth status item, the check mark on the chosen status menu item, the hover and leave images for the news, friends, member, wuliu, job and activity tabs, the two add-button images that depend on the selected tab, and picRepeat's hover images. picRepeat_Click also names CALMENO.manage.ReRelease in full.

The root namespace is being renamed to CC. Other files already declare namespace CC, CC.Common and CC.control, and Reminder sits in CC.manage.control. Once those types move, the CALMENO usings in this form no longer resolve. This is a partial class deriving from ParentDefault, so its designer half has to end up in the same namespace. The resource strings matter as much as the usings. Manifest resource names come from the assembly's default namespace, so the UI resources are probably embedded as "CC.UI.Resources..." now. GetManifestResourceStream would then return null for the old names, and Image.FromStream would fail on the first hover or status click, not at startup. That failure is easy to miss if only the build is checked.

So I am changing the namespace declaration, every using, the fully qualified ReRelease reference, and every resource string prefix from CALMENO to CC. I keep the rest of each name as it is: folder segments like From.Login and From.Status, and file names like dl_zxsj_A1.gif. The SelNum checks, the DefaultLogin-then-SendPresn order and the tab-index test do not change. I am dropping the Panel import rather than renaming it. Probably nothing in this form uses that namespace, but I need to confirm that, and also check whether a CC.Panel exists elsewhere.

I could leave this file in CALMENO and bridge it with aliases or a using for CC, or add a helper that prefixes resource names from a constant. Aliases would leave a second namespace root in the tree and would not fix the resource strings. A prefix helper would be a separate refactor across many files that also hard-code these names, such as the group chat window and the login control. A plain, consistent rename keeps this file in step with the rest of the project and is easy to review.

Related things still need a look. The designer partial of frmDefault must move to CC. Any .resx or embedded resource tied to this form must line up with the new type name. Other call sites that construct frmDefault, and any string-based lookups such as settings keys or reflection on "CALMENO.", need checking too. Resource names are case-sensitive and must match the actual embedded names exactly, so I should compare them against the assembly's list of manifest resource names, not guess.

Testing should pin down that the project compiles with no CALMENO references left. More importantly, each resource string this form uses should return a non-null stream from AssemblyWinUI. A small test that loops over these names and asserts a stream comes back would catch a missed or misspelled prefix. A manual pass also helps: hover and leave each tab with it selected and not selected, switch the friend-list tab between index 1 and the others, pick the stealth status, and click picRepeat so the ReRelease form still opens.